When the video info service returns something that isn't well-formed XML, such as an HTML error page or a truncated body, the response handler throws. The fetch callback still fires, but the exception escapes afterwards, and a later title lookup can crash on a document with no title element. Malformed or title-less responses should leave the caller with no title rather than a crash, and response resources should be released.

In the response handler, the code calls EndGetResponse, reads the whole stream with a StreamReader, and hands the text to XDocument.Parse. Only WebException is caught. If the body isn't valid XML, Parse throws an XmlException. The finally block still invokes FetchCallback, but the exception then propagates, and VideoInfo is not set from this response. Neither the response nor the reader is disposed, so connections and streams leak on every call. Separately, the title getter takes ElementAt(0) from DescendantsByLocalName on the root. That throws whenever the parsed document has no title element, which is exactly the case when a placeholder document is used.

I'll wrap the response and reader in using blocks. I'll catch XmlException and set VideoInfo to a trivial empty document like "<EmptyDoc/>", so callers always get a non-null XDocument. I'd rather not leave VideoInfo null, because the title getter dereferences videoInfo.Root. The title getter will use FirstOrDefault and return null when no title exists. The finally comment needs updating to mention XmlException. Tests should cover three things: malformed XML yields a null title without throwing, FetchCallback is still invoked in that case, and a valid response still returns its title.